Loading the settings table breaks on some lines: a value that itself contains the delimiter is cut short, and a line with no delimiter causes trouble. Also, when reading or writing the file keeps failing, the failure goes unnoticed. Values should load intact, and persistent I/O errors should surface.

Each line is split on every occurrence of `Delimiter`, so a value that contains the delimiter is broken into several pieces. Only the leading parts are probably used, and a line without any delimiter probably fails when the code reads `keyValue[1]`. I'll limit the split to two parts, so the value is everything after the first delimiter, and skip lines that produce fewer than two parts. Escaping the delimiter instead would change the file format. A test should load a value that contains the delimiter and a line with no delimiter at all.

In the load and save loops, each `IOException` is caught, followed by a 200 ms sleep and another try. On the last attempt the exception is swallowed too, so the caller probably sees nothing when the file stays locked. An exception filter on `retries > 1` keeps the sleep-and-retry behaviour but lets the final failure propagate. I still need to check how `retries` counts down, so the final attempt really is the one that throws.